Game is now a class rather than a namespace, so every file that opens it with a plain namespace import no longer compiles, including the NPC manager and several UI widgets. The project should build again. NPC spawning, HUD positioning and the widgets must behave exactly as before. Nothing beyond the name lookups should change.

NPCManager opens Game with a namespace-style using. It then refers to App.DP_NPC and App.DpNPCs unqualified, and it names the spawn parameter type as Game.Character. Now that Game is a type, that using directive is a compile error. The plan is to switch it to a static using, which brings nested types such as Character into scope. That lets the parameter become plain Character. I could instead fully qualify every Game member, but that is noisier for the nested types.

For App I write Game.App explicitly. A bare App probably risks clashing with another App symbol reachable through Base or elsewhere, and explicit qualification removes any doubt about which one is meant. The other files follow the same pattern: static usings for Game, and for GameRule where it is used, with Game.App for TfCanvas and GetState. Further files likely need the same treatment and still need a look.

The logic must stay untouched. That covers the TopCount check in SpawnNPC and the wrap-around of _indexDP over DpNPCs. A build check is the main test. A quick spawn test should confirm that cars are parented under Game.App.DP_NPC and placed at successive DpNPCs nodes, with the index wrapping back to zero.